The HTTP helper code in the MelmeNo namespace is hard to read and produces a pile of compiler warnings. Local variables carry names like worldRespons, worldData, agryCanyon, status1 and status2. Several catch blocks bind exception variables they never use. Some locals, such as the captured status code and an upper-cased copy of an exception message, are computed and then thrown away. This noise hides what the request code actually does and buries real warnings. The wanted result is clear, consistent names and no unused locals, with request, response and error-reporting behaviour left exactly as it is.

The file holds several async request paths built on HttpWebRequest. The two callbacks near the top end the response with EndGetResponse. Any exception there sets the response to null and clears isOk. If a response exists, they read its stream to a string, and the second callback also turns it into ReturnPostData<T>. A later method ends the request stream, then the response. On failure it builds a RespStatus with isSucc false, an ErrorData carrying the exception message, and netAvailable from IsNetworkAvailable(), then passes that to the callback. Its last catch reports RespStatus.Error(). All of this works. The trouble is the naming and the dead code around it.

The cause is local clutter. worldRespons and worldData say nothing about what they hold. agryCanyon is an unclear name for an exception. status1 and status2 are numbered only because they sit in sibling scopes. Both callbacks store httpResponseCode from StatusCode and never read it. The final catch copies exceptionEx.Message into theMessage, upper-cases it, and discards it. Several catches name ex, exx or x without using them, which gives unused-variable warnings.

I intend a pure rename-and-prune pass. I'll use response and responseStream in the callbacks. Where the message really is used, the exception becomes ex; where it isn't, I'll write a bare catch (Exception) and keep the type. Both failure statuses become failure, which works because they live in separate scopes, a catch block and a lambda. I'll delete httpResponseCode and the theMessage lines outright. An alternative would be to act on the status code, for example by surfacing it in RespStatus. But the existing comment says EndGetResponse throws on non-success statuses and maps them to RespStatus.Error with no body. Changing that is a behaviour decision, not cleanup, so I'm leaving it out. I'm keeping catch (Exception) rather than switching to a bare catch so the handlers look the same as before.

Edge cases are about not changing semantics. Reading StatusCode has no effect I rely on, so dropping it keeps the flow the same. ToUpper on a message has no side effects. Renaming inside lambdas needs care so the new names don't collide with captured outer variables. The later method already uses response for the EndGetResponse result, and that lambda sits in a separate method from the callbacks that get the new response name. ex in the request-stream catch and ex in the response lambda's catch are in non-overlapping scopes, but I should confirm that ex isn't already declared in an enclosing scope there. Otherwise the compiler will reject it.

Other files in the namespace have the same style. One reads a response via worldData, which I can collapse into a direct new StreamReader(response.GetResponseStream()). DoDeleteString and DoPutString take a parameter named paramss, which I'll rename to query. Renaming a parameter is safe for positional callers. Any caller using named arguments would break, so I should search for paramss: before renaming.

There's no behaviour to test beyond a clean build with fewer warnings. Existing tests should still pin that a thrown EndGetResponse yields a failed status carrying the exception message and the current netAvailable value. They should also pin that a non-success HTTP status still results in an error with a null body, and that DELETE and PUT URLs are still built as url plus "?" plus the query string.